The wizard forms compare ADConnectionManager.EnumerationMode against several different enum types. frmBRWizard uses eEnumMode.eForestMode and eDomainsMode, and other wizard forms use other enums. The values are inconsistent, so the forest-wide and per-domain branches may not match the mode actually set. Every form should check the mode against the single shared definition so domain and server collection behaves the same everywhere.

In GetDomServerForEnumeration, the first branch tests ADConnectionManager.EnumerationMode against eEnumMode.eForestMode. That branch builds varDomainList and varDomainsList, zaps varDomain and returns. The second branch tests against eEnumMode.eDomainsMode, and there Report1 and Report4 take domain names without credentials. The sibling frmDACWizardForPermission code mixes EnumerationOptions, EnumerationModeType and EnumerationMode for the same property. Because of that, the value a given check sees is probably not the one ADConnectionManager actually stores, and a branch can silently be skipped. The fix is to compare against the one enum in mGlob, ADEnumerationMode. Forest mode maps to ADModeEnumeration and domains mode maps to NTFS_DOMAIN_ENUMERATION. This keeps each branch's meaning and stops it depending on a form-local type.

The other wizard files need the same substitution. That includes the combined OrElse check and the LockWindowUpdate call, which moves to mGlob. I still need to check whether eEnumMode has any other users before dropping it. A test should set each ADEnumerationMode value and assert which branch runs, including the Report1 and Report4 path in domain mode.